The updater's code uses misleading names. In InitializeComponent the application resource dictionary is called `huskStyle` and goes through a redundant cast. Other files have similar names that do not match what they hold. Rename them so the code reads honestly, with no change in behaviour.

Today InitializeComponent takes Application.Current.Resources, casts it to ResourceDictionary, and stores it in a local called `huskStyle`. It then merges ColorsDictionary.xaml and UIResources.xaml into it. The name is unclear and says nothing about what the object is. The cast does nothing, because Application.Resources is already typed as ResourceDictionary. I'll rename the local to `appResources` and drop the cast. The two LoadComponent calls and their relative Uris stay exactly as they are, so the merge order and the resulting styles do not change.

This is part of a wider naming cleanup. In the other files `apkFilePath` actually holds an MD5 string. The Guid property called MD5 is really just an identifier. The DownFileProcess fields are named after the wrong arguments. Since this is purely a rename, there is nothing new for a test to cover. A quick check that the updater window still loads with the merged colors and UI styles is enough. I should also search for any remaining references to the renamed members, such as MD5, in the files not shown.